Several button handlers copy the literal true into a throwaway local, named is_play_sound, trueValue, true1 or flag1 depending on the script, and then compare the sound setting against it. This adds noise and makes readers wonder whether the local can change. The checks should read plainly against true, with behaviour unchanged.

In TimeUpScreen.Update, `is_play_sound` is set to true at the top and never reassigned. The Playagain and Menu click branches then test `LevelSelectionManager.sound == is_play_sound` before calling `audio.PlayOneShot(audio_clip)`. The local is only a disguised constant. Comparing against the literal `true` reads more directly and gives the same result, so the click sound still plays only when sound is on and the coroutines start exactly as before.

The same pattern appears in LevelSlider, Change_camera, GameWin, WinScreen, LoseScreen, PauseMenuScreen, TouchControl and Car_parked, so I clean them together for consistency. In Car_parked the local also guards `_collision` and the overlay `active` checks. I could drop the `== true` as well, but keeping it changes less and keeps the existing shape of each check. Other scripts probably follow the same habit and need a look. This is a pure refactor. A test only has to confirm that clicks play the clip when sound is enabled and stay silent when it is disabled.